During the tutorial mission, the battle can't be scripted tightly enough. Whether the friend (interrupt) skill fires still depends on a random roll, and the chain gauge fills at its normal pace, so the kizuna drive the tutorial wants to teach may come late. The tutorial should be able to force the friend skill roll to always or never succeed, and to make the chain gauge full right away. Any forced outcome should leave a visible warning in the log.

The tutorial class already gates battle behaviour through state. `prevent_friendship_skill` returns `is_returning_from_tutorial_mission`, and restrictions such as `disabled_skill_slots` and the forced party sort dictionaries are reset together in `ClearRestrictions`. Nothing here lets the tutorial fix the friend skill's random roll or speed up the chain gauge. So the tutorial mission's kizuna drive and interrupt moments depend on luck. I'm adding a public int field, `friend_skill_lot`, with three states: 0 forces the roll to fail, 1 forces it to succeed, and anything else, -1 by default, leaves the roll alone. An int with a sentinel fits the field style that sits alongside it better than a nullable bool. I'm also adding a `force_charge_chain` property mirroring `prevent_friendship_skill`, so it is tied to the tutorial mission flag rather than set by hand. Finally, a `LOG_WARN` helper prefixes "Tutorial: " for Debug.LogWarning, so forced outcomes stand out in the log.

`ClearRestrictions` must reset `friend_skill_lot` to -1. Otherwise a forced outcome would leak past the tutorial into normal battles. The battle code that rolls the friend skill and charges the chain probably still needs to read these members and call `LOG_WARN`; I need to check those call sites. A test should cover three things: 0 and 1 pin the roll, other values leave it unchanged, and a clear restores -1.